Deleting an element by index from a cached DTO list uses its own separate Redis path instead of the plain string list's delete, so the two can drift apart. DTO list deletion should behave exactly like string list deletion: remove the element and return it deserialized, or default when nothing is there.

Today `RedisDtoList<T>.DeleteAsync` calls `_database.ListDeleteByIndexAsync(_key, index)`. That is probably an extension helper brought in through the `Exceptions` or `ExceptionExpansions` namespaces. It then deserializes the returned string, or returns default(T) when the value is null or empty. The string-level `RedisList` probably already has its own `DeleteAsync(index)`, so the same operation exists in two places. I'd rather have the DTO list wrap the string list than keep a parallel helper. So I construct `new RedisList(_database, _key, null)` and await its `DeleteAsync(index)`. After that, neither using is needed here. The null third argument's meaning is unclear to me, so I need to confirm that `RedisList` accepts it for a one-off delete.

The contract in the comment still has to hold: a missing index or absent key yields default(T) rather than an exception. That depends on `RedisList.DeleteAsync` returning null or empty in those cases, which I need to verify. The call passes no cancellation token, so I should check whether `RedisList.DeleteAsync` can take one. Other callers of the old helper still need a look. Tests should cover three cases: a valid index returns the deserialized element and shortens the list, an out-of-range index returns default, and a missing key returns default.